Pareto confidence intervals for the form parameter can reach down to values at or below 1, where the Pareto law no longer holds: form = 1 gives a zero density and a division by zero in the inverse functions. The form parameter's allowed range should stay above 1, so that bounds such as likelihood ratio intervals never leave the valid range, and a regression test should guard this.

Today RVPareto sets the form parameter's domain to an open lower bound of 1e-5 and a closed upper bound of 100000. The comment there already admits that form = 1 breaks the density and the inverse functions, yet the domain still allows everything above 1e-5, including 1 and below. Any procedure that explores the parameter domain can then report a lower bound at or under 1. The likelihood ratio confidence interval search is probably one such procedure. The fix belongs in the domain itself. I move the open lower bound to 1 and update the class summary and the constructor comment so that form is described as above 1. I prefer this to clamping inside the interval code, because the domain is what estimation and interval searches are meant to respect, so every consumer gets the constraint at once.

The test builds an RVPareto with shift 0, scale 1 and form 1.5, which is close to the boundary. It draws a small sample of 8 and estimates all parameters. It then computes confidence intervals at 0.05 with ConfidenceIntervalMethod temporarily switched to LikelihoodRatio, and restores the setting in a finally block. It asserts that the form interval's lower end A is strictly greater than 1. The small sample should make the interval wide enough to press against the bound.